A car's overall consumption can still be typed straight into the form, and the tests even write it directly into the database. The rule now is that the user enters the norms from the car's technical papers on the Spotřeba tab, and saving fills in their average as the total in a greyed field. The tests need to follow that rule. The car-list test should check the average that results. Every test that needs a car with a consumption should set it the way a user would. Otherwise the tests keep passing on data the application would never produce.

The car-list test currently types 6,5 into ftxtSpotreba1 and 7,25 into ftxtSpotrebaTotal on whatever tab is open. It then expects 6,5 back in ftxtSpotreba1 and the row "6.5|7.25" in the auta table. That treats the total as a free field. Under the new behaviour the total is greyed and comes from the norms, so typing into it tests nothing real. The check on the stored row would describe data the form can no longer create. Several other tests bypass the form completely: they insert a car with spotreba 6.5 or 6 in plain SQL and leave the norm columns empty.

I'll rewrite the scenario to switch to the Spotřeba tab with Tab(auta, 1) and enter three distinct norms, 7,5, 5,2 and 6,1. I won't touch the total. On reopening I'll assert that ftxtSpotreba1 reads 7,5 and ftxtSpotrebaTotal reads 6,27, and that the stored row holds 7.5 and 6.27. The three values sum to 18,8, so the average is 6,2666… and only rounds to 6,27 at two decimals. That pins down three things: the result is an average and not one of the inputs, it is rounded rather than truncated to 6,26, and the form shows a decimal comma while the table stores a dot. Using unequal norms matters, because with equal norms a wrong formula could still pass.

For the other tests I could also insert spotreba1 and the total in SQL. That would copy the averaging rule into test data and skip the path a user takes. I'd rather add a small helper in this class, next to Tab. It opens Soubor → Seznam aut through Nabidka(0, 2, …) with a Dialogs handler for SeznamAuta, switches to tab 1, and fills ftxtSpotreba1, 2 and so on from its arguments in order. Then it clicks fcmdOK and expects no message boxes. The helper acts on the car the list shows first, so it is only reliable where exactly one car exists. That holds in each setup that calls it, because each one deletes from auta first and then inserts a single car.

Each setup that now inserts spotreba drops that column from its insert and calls the helper right after, with "6,5" or "6". With a single norm the average equals the norm, so the downstream expectations about fuel, reimbursement and orders should stay as they are. In the order test I'll split the combined statement: the car insert runs first, then the helper, then a separate insert of the prikazy row that refers to the car.

The helper has to run after the car row exists and before any flow that reads its consumption. Some setups also insert auta_tacho or auta_nadrz rows first, and saving through the form must leave those alone. That probably holds, but it is worth a look when the suite runs.